In New Message, the To: recipients pop-up lists users under group headers. Clicking the check box on the Users group header row throws an exception, because that header has no user behind it. Such a click should tick nothing and leave the header unchecked, so the pop-up doesn't crash.

The recipients list mixes user rows with group header rows, and the header rows carry a ListViewDataItemGroup as their Tag. When a header's box is ticked, the check handling probably treats every checked row as a user and reaches for the user behind it. A header has none, so it throws. I can't see the handler from the test alone, so I still need to look at which code runs on ItemCheck or ItemChecked for these rows. The fix I have in mind is to recognise a header row by its ListViewDataItemGroup tag and refuse the check. Refusing matters more than just skipping the header when the selection is built, because a header left checked would show a tick that means nothing.

The existing test RecipientsPopupShowsTheNames already opens the pop-up and ticks Nurse. I'll extend it to find the first row whose Tag is a ListViewDataItemGroup, set Checked to true, and assert that it reads false afterwards. That pins down both behaviours: no exception, and no tick left on the header.

I'll keep the existing assertions on the selected text and the Name column width as they are. That way the Nurse selection still has to hold, though both selected texts are read before the header is ticked, so they won't tell me whether the header handling changes what Selected Users shows.